The current-account movement log text still uses an old, separate enum to decide when to prefix the description with "Manuel". It should use the project's shared enum set for movement types. That keeps the manual-entry check consistent with the other transactions now using it.

Right now the log description builder tests whether `preLogHareket.islem_tipi` equals `(int)EIslemTipi.ManuelGiris`. If it does, it prepends "Manuel " and then adds " Ödeme :  " for a negative `tutar` or "Tahsilat " otherwise. Related transactions are moving their movement-type, payment-type and log-type comparisons onto `ProjectEnums` in `RALSAREL.Common.Constants.Enums`. The sibling delete transaction, for example, now checks `ProjectEnums.CariHareketTipleri.ManuelGiris`. If this file stays on `EIslemTipi`, the same stored row could probably be judged "manual" differently depending on which enum's numeric value is used. So I switch the comparison to `ProjectEnums.CariHareketTipleri.ManuelGiris` and add the using directive for that namespace.

The rest of the string, including the sign handling, stays as it is. I still need to check that the numeric value of `CariHareketTipleri.ManuelGiris` matches what is stored in `islem_tipi` for manual entries. I also need to check that adding the namespace causes no ambiguous names in this file. A test should pin that a manual entry with `tutar` of -150 and cash `odeme_tipi` still produces the "Manuel  Ödeme :   Nakit : " prefix followed by 150.